Two report calls in the client-side report API service build malformed query strings. The payment report query is a verbatim string that wraps onto a second line. Because of that, a line break and a run of spaces end up in the request before "&orderType". The payment transactions query sends the skip-pagination flag under an empty key, so the server gets "&=True" or "&=False" and never sees the flag. Both requests should send well-formed query strings, with every parameter under its proper name. The server-side report routes can then read the filters and paging options the client sets.

In GetReportPayment the query is built as a $@ verbatim interpolated string. It breaks after "pageSize={pageSize}" and continues on an indented line. In a verbatim string that newline and the leading spaces are literal text. So the URL carries whitespace in the middle, and "orderType" probably arrives either mangled or folded into pageSize's value. The fix is to put the whole template on one line. I keep $@ rather than switching prefixes, since nothing else in the string depends on escaping. The remaining semantics stay the same: a null orderNumber or shiftId still produces an empty value, and the -1 and 0 defaults are still sent, not omitted. I trim the comment so it only describes that behaviour.

In GetPaymentTransactions the last segment is "&={skipPagination}". That is simply a missing key name. The server's query binding probably expects SkipPagination, as the payment route's ReportOrderQuery does. So I name it "skipPagination" to match the payment call. I could also drop the parameter when it is false, but sending it always matches how every other flag in these calls is handled.

The server side is being reworked alongside this. A payment route now reads query.SkipPagination and pages the items itself. That route depends on every parameter reaching it, so these client fixes matter for it. Whether the transaction route binds skipPagination by that exact name still needs a look. A test should capture the request URI that _client.GetAsync receives. For the payment report it should assert the URI contains no whitespace or newline and contains "&orderType=". For transactions it should assert the URI ends with "&skipPagination=True" or "&skipPagination=False" and contains no "&=".